When the player controller is torn down or its input is unsubscribed, the left and right player input handlers for interact, jump and pause are never actually detached from the input actions. Those callbacks stay registered, so after a scene reload or when the controller is disabled and re-enabled, the handlers can fire on a destroyed or stale player body, or fire more than once per press. Unsubscribing should really remove each handler that subscribing added, so that a press reaches each player body exactly once and nothing is called after teardown.

Right now SubscribeInputControls attaches anonymous lambdas to the started event of each of the six actions: LPInteract, LPJump, LPPause, RPInteract, RPJump and RPPause. The unsubscribe routine, which also disables controls.Player and removes OnInputUserDeviceChange from InputUser.onChange, tries to detach them by writing the same lambda expressions with -=. Each lambda expression creates a new delegate instance, so the removal matches nothing and silently does nothing. Only OnInputUserDeviceChange, which is a named method, is actually removed. The lambdas also capture `this` through playerBodyLeft and playerBodyRight. If the controls object lives longer than this MonoBehaviour, or subscription runs again after re-enabling, the handlers pile up and point at stale bodies.

To fix it I will give each action its own named instance method that takes an InputAction.CallbackContext and forwards to the right body's Interact, QueueJump or Pause. Subscribing and unsubscribing then use method groups. Delegates built from the same method on the same target compare equal, so -= really removes them. I could keep lambdas stored in fields instead, but that adds six fields and still needs an initialization order. Named methods match the pattern OnInputUserDeviceChange already follows. A single shared handler that switches on context.action would be shorter, but it hides which body each action drives and makes mistakes easier. The handlers ignore the context, just as the lambdas did, so behavior on a press stays the same.

I should check where the subscribe and unsubscribe routines are called, probably OnEnable and OnDisable or Awake and OnDestroy, so that the pairs are balanced. I also need to check that nothing else subscribes to these actions with lambdas. A test should run subscribe, unsubscribe and subscribe again, then trigger each action once and assert that each body method is called exactly once. It should also assert that after unsubscribing, triggering the actions calls nothing.